Under Mono, starting the launcher a second time opens another copy, because the single-instance check never sees the first one. A second start should show the existing "already running" message and exit there, the same as it does on Windows. Startup should also run under Mono.

Today Main creates a named mutex, Local\RalmeTo.SingleInstance, and trusts its created flag. Under Mono a named mutex is visible only inside the process that made it, so a second process always gets created = true and goes on to start. I also want to drop ApplicationConfiguration.Initialize, since it is a generated helper that probably does not fit the Mono setup. In its place I call EnableVisualStyles and SetCompatibleTextRenderingDefault(false) on Application directly.

Rather than replace the mutex, I add a second signal that works across processes everywhere: a FileStream on instance.lock in AppPaths.DataDirectory. EnsureCreated runs before this, so the folder exists. The stream opens with FileShare.ReadWrite so that a second process can open the file at all. Lock(0, 1) then fails with an IOException when another process already holds the lock, and in that case I set created to false. I keep the mutex for Windows. A using declaration holds the lock until Main returns, and the OS releases it if the process crashes. A test should check that a second process sees created false while the first one holds the lock, and that a start after the first exits succeeds.